The startup command-line parsing in FileMany is hard to read because of its names. The argument array is called LineArgs and the current token is just s. The folder list is copied into a temporary array before it is assigned, which adds nothing. Other parts of the code base are getting the same cleanup of cryptic names. I want this parsing to read clearly, with conventional names. Its behaviour must not change at all: the switches it accepts, case-insensitive matching, how values are consumed, and the resulting Project, Folders, FileName, Hide, Exit and Delete settings.

The parser reads Environment.GetCommandLineArgs(). It sets Enable when there is more than one element, because element 0 is the executable path. It then walks every element and lower-cases each one. Anything other than -project, -folder, -hide, -exit, -output or -delete is skipped. If a value-taking switch is the last token, the loop breaks. Otherwise the switch statement assigns the matching field and consumes the next token with ++i. For -folder, the value is split on ";" with empty entries dropped, and that result replaces any earlier list. None of this logic is the problem. The problem is naming: LineArgs and s say little, and the folders local exists only to be assigned on the next line.

I'm keeping this a pure rename. LineArgs becomes args and s becomes arg, and I assign the Split result straight to Folders. I'm not reshaping the loop, for example by folding the "has no value" check into each case or by switching to a parsing helper. Either would risk subtle changes, such as turning the break into a continue, in a change that should be behaviour-neutral. One thing to check is whether the enclosing method already has a parameter or local named args. If so, the rename would not compile, and I'd need a different name. The comments stay where they are, including the one explaining that a repeated -folder replaces the earlier list.

The tests should confirm that results match what the parser produces now. Enable is false with no arguments. Mixed-case switches are recognised. "C:\a;;D:\b" produces two folders. A second -folder replaces the first. A trailing -project or -output with no value leaves the field unset and stops parsing. Unknown tokens are ignored.